The hydrant tests never confirm that a hydrant's viewer refuses an update that clears the unit ID. The backflow and shared asset-register checks are getting that coverage, and hydrants should have it too. Hydrant creation also pins the water-main picker to a hard-coded type code, which is brittle. The wanted outcome is that a hydrant is created by naming its main alone, and its viewer is shown to reject an empty unit ID.

Today `CreateHydrant` presses `btnFinish` with `ACWaterMain_ddl` set to the class constant `WaterMainType` ("41") alongside `ACWaterMain`. That ties the test to a magic type code. The picker should resolve the main from the value given, so I drop the constant and the `_ddl` entry and send only `ACWaterMain`, `mainFrom` and the unit type. Whether the picker actually defaults to water mains without the dropdown still needs a look on the page side. If it doesn't, the finish step will fail here rather than silently pass.

For the empty-ID check I keep the `Browser` that `CreateHydrant` returns, press `btnOpen` to reach the viewer, and call the shared `AssetRegisterSteps.AnEmptyUnitIdIsRefusedByUpdate`. That helper is the same one the backflow and generic register tests now use. I reuse it instead of writing hydrant-specific asserts so every asset checks the same outcome. Pressing `button3` with an empty `EBUnitID` must produce "EBUnitID: A value is required." and must not produce "The asset was updated.". The rest of the test continues in a fresh browser, so leaving this viewer in an error state doesn't affect it.